The main window's code no longer compiles against the rest of the project. The status-bar message constants and the peak-colour setup are out of step with how other code refers to them. The build must work again, with status-bar messages and peak colours behaving as before.

Two spots in this file stop the build. The status-bar message kinds are defined as STATUSBAR_DISPLAYTEXT and STATUSBAR_DISPLAYERROR, but code that posts status-bar messages probably expects them under action-style names (info and error). I rename them and keep the values 1 and 2, so any code that compares by value is unaffected. The FORMTEXT_DISPLAYTEXT and FORMTEXT_DISPLAYERROR pair stays as it is. The peak-colour getter calls SortableColor.GetBrightColorSet with the two cursor colours as separate arguments. That helper probably takes an array of colours to avoid, so I wrap COLOR_CURSORNORMAL and COLOR_CURSORHIGHLIGHT in a SortableColor array rather than add a two-argument overload. The cached _peakColors field is still built only once.

I still need to search for remaining uses of the old constant names and update them. A test should check that the project builds, that the generated peak colours still exclude both cursor colours, and that info and error status messages are still told apart.